This story-step script no longer builds against the rest of the project. The console targets, location identifiers and several program, teleport, ambiance, save, objective and iris helpers it calls have been renamed or reshaped elsewhere. The old console targets are now grouped into supercomputer, Jeremie's PC and laptop targets, and locations use coarser names. Every step, 0 through 14 plus the init, should do the same thing on the same machines as before: emptying the CD reader, placing characters, the iris sequence, autosaves and reconnecting. Otherwise debug jumps and flashback restores put the world in the wrong state.

The script drives a scripted sequence. CallInit cuts, closes and seals the supercomputer room and uninstalls the web program on one console. A switch over step numbers then sets up each stage: it inserts or ejects a CD in the PC console's reader, toggles surveillance, teleports the player or NPCs, installs or uninstalls programs on specific consoles, runs the iris open and close pair across steps 5 and 6, and autosaves at steps 7 and 9. Right now it refers to console targets like pupitreLocPc, pupitreLocLp, pupitreLocCourt, supercalculateurLocCourt/LocLp/LocPc and surface. It also uses location names like TUsinePrincipal__BUENevaStatue and TKadic, and helpers like CallInsertIR, CallTPInThisScene, ChangeSkyAndWeather, Save and the *IrisFacile pair. Those names have moved, so the file is stale.

The targets now collapse to SC, PC_J and LP, as the other step script already does with PrgWeb and PrgTerminal on PC_J. I map anything on Jeremie's PC console to PC_J and the laptop console to LP. Everything on the supercomputer side, plus surface and pupitreLocCourt, goes to SC. That collapse deserves care in step 11. The old condition checked remote status on the surface and the CD reader on the short supercomputer target. Now both checks read SC, and the install still goes to LP, which keeps the comment's intent. Closing the CD reader, Kadikeon and clock windows now also all address SC. I'll probably confirm that this matches what ProgramsF.Create registers for those types. A program without an SC copy would make GetAByOS return nothing there.

For the method renames I keep the argument semantics explicit rather than leaning on defaults. CouperSc gets false, matching the comment that step 5 cuts without the direct flag, unlike CallInit. The bare Uninstall in step 10 becomes Uninstall(false). The book_vikingTales teleport now passes FadeType.None, because the new helper seems to want a fade argument, and None matches the other instant teleport in step 1. OuvrirIrisFacile(true) becomes UnlockIrisAndOpen and FermerIrisFacile becomes CloseAndLockIris. Step 5 turns irisAutoLockOnClose off right after opening, and the comment says the step 6 close then leaves the iris unlocked. I still need to check whether CloseAndLockIris locks regardless of that flag. If it does, step 6 no longer leaves the iris unlocked, and the flag or the comment needs revisiting.

The locations are coarser now. Herve goes to factory, Nicolas to frontFactory, and the step 7 debug teleport to superc. The final Kadic teleport uses kadic. Jim's old TSecretRouterRoom has no named counterpart I can find, so I'm mapping it to factory. That means Jim and Herve may now share a location. RealTeleport_LocOrBuffer should cope, but where Jim used to stand is a real behaviour change to flag.

Outside this file, the saved-game and objective calls move too. Save becomes DoAutoSave with the same bool, and adding the dev toolbar objective goes through GameObjectiveREF.AddNew. Step 12 still calls GameObjectiveList.RemoveAllObjectives, and I'm leaving that alone. It probably still exists, but the build will tell. The other step script and the program registration table are being migrated alongside, and the remaining files calling these APIs need the same treatment.

A test should run each step with asDebug both on and off, then check the final state. After step 2 the PC console's CD reader is empty and closed, and remote status is off the laptop. After steps 5 and 6 the iris is closed, and its lock state is pinned. After step 11 remote status is on LP exactly when SC lacks it or the CD reader plays an AI. Steps 7 and 9 should each produce an autosave. Character locations after step 2 should match the new mapping.